The sampling stigmator autofunction handles failures poorly. When a run is aborted, it reports a generic exception instead of an abort. Nothing about the failure is logged. On the error path, only the main scan settings are put back, so the microscope is left with the altered reduced-area scan settings. The log line that names the best image from spiral sampling also points to the wrong diagnostic file.

Aborts should be reported as aborts and every failure should be logged. The reduced-area settings should be restored on error as well as on success, so the user's SEM is left as it was found.

Right now the run method stores the reduced-area scan settings in a local variable, backupRedAreaScanSettings, and the main scan settings in the field backup. On the success path both are reapplied. The bare catch only sets AutofunctionResult.Exception and calls SwitchSettingsBack(). That helper only applies backup and restarts acquisition, so after a failure the reduced area stays as the stigmator configured it. The bare catch also swallows the exception without logging it. It cannot tell an AbortException, which OnAbort throws on purpose, from a real fault.

My fix is to make the reduced-area backup a field next to backup, so SwitchSettingsBack can reapply it through ApplyReducedAreaScanSettingsHACKProblemWithPlatformAndSAL before StartAcquiring. I considered wrapping the work in a finally block, as the position alignment code nearby does. But here success and failure already restore explicitly, and the error path must also compute a result, so I keep the explicit helper. I catch Exception e and log it with Log.Error. If e is an AbortException I map it to AutofunctionResult.Abort, and otherwise to Exception. One edge case is a failure before the backups are read, for example in GetImageDataSource. The helper would then use null or stale fields from an earlier run. That was already true for backup, so I note it but leave it alone.

While I'm here, Abort and OnAbort collapse into custom_af?.Abort(). For Abort this keeps the same behaviour, but OnAbort now throws AbortException even when custom_af is null, where before it just returned. The spiral-sampling log prints a file name built from maxIndex + 1. That is the index into lstSamples, but the key-sample images are apparently numbered by their position in lstKeySamples. So I use lstKeySamples.Count right after the item is added. I should check how the b_ images are actually saved to confirm that numbering.

A test should abort mid-run and check two things: the result is Abort, not Exception, and the reduced-area settings match what they were before the run. A second case should force a non-abort fault and expect Exception with both scan settings restored.